When a scene has no object named "StationBackground", the SpaceStationEncounter component throws a null reference during setup. The same happens in the periodic restock when the station has no "TradeModules" or "TradeShips" child. Stations without these optional pieces should keep working: their setup should finish and their restock should still run.

During setup, when StationBackground is unassigned, the code calls GameObject.Find("StationBackground") and reads .transform from the result. Find returns null when no such object exists, so this throws, and the rest of setup after that point is probably skipped. The code below it already checks `if (StationBackground)` before detaching the background, so a missing background is clearly meant to be allowed. The crash only comes from dereferencing Find's result too early. The fix is to check that Find returns something before taking its transform. The respawn coroutine has the same problem: transform.Find("TradeModules") and transform.Find("TradeShips") are used directly, so a station missing either child throws inside the coroutine, which probably stops the restock loop for that station.

I'll guard each lookup with a presence check. That means calling Find twice, which is a small cost here. The DontRequireReceiver option already covers the case where a child exists but has no handler. A test should cover a scene with no StationBackground, and stations missing one or both trade children, and check that setup finishes and restocking keeps repeating.